Restoring a backup onto a phone from the shell runs as a bare background task. It does not go through the phone's work queue, so it can collide with other work on the same device. It shows no progress, it cannot be cancelled, and a failure ends up only in the log. Users see nothing happen and get no word when the restore fails. The restore should behave like the phone's other operations. It should be queued for that phone, show progress in the status bar with a working cancel, and raise a warning notification when it fails or cannot be started.

At present the restore handler checks the chosen file and the PIN prompt, then fires Task.Factory.StartNew. That task calls controller.Device.Restore(dialog.FileName, null) and logs the boolean result. It passes no progress callback and no cancellation. Nothing coordinates it with other work the device is doing, and if Restore throws, the exception is lost inside an unobserved task. The cause is that this one operation bypasses the device's WorkFactory and WorkScheduler, which are the path other device work already takes.

I will build a ProgressViewModel with CancelEnabled set and a restore toast description. I will wrap the restore in a device-operation work item from controller.Device.WorkFactory, over USB with WorkType.Execute, and schedule it on controller.Device.WorkScheduler. Inside the callback I call Restore only when the acquire result is DeviceAcquireResult.Success. Its progress delegate updates ProgressPercentage and returns false once progress.IsCancelled is set, so a cancel from the status bar reaches the device. I catch and log exceptions and keep the existing info log line. I considered keeping the Task and bolting a progress dialog onto it, but that still leaves the restore outside the queue, so I am not doing that.

There are several edge cases. If the acquire fails, that counts as a failed restore. A user cancel must not produce a failure notification, so I notify only when the restore did not succeed and the progress is not cancelled. If Schedule returns false, nothing will run, so I notify at that point too, targeting controller.Device. Cancel from the status bar has to reach the work. ProgressViewModel's Cancel now also executes the cancel command, so owners that replace the command still learn of the cancel. The separate tab-selection tweak, RequestTabSelection for the desktop tab, probably needs a quick look at whether that method exists with the expected signature. I also need the scheduler namespace import, and I need to check that the resource strings RestoreDescription, Restore and DeviceSwitchRestoreErrorCaptionText exist.

Tests should pin down three things. Cancelling through INotifyProgress.Cancel makes the handler's progress report false, so the device stops and leaves no partial output. A restore that fails or is refused scheduling yields a warning notification, and a cancelled one does not.